When the runner is already dead, touching another obstacle (tagged "Respawn" or "explosion") starts a second death sequence, which can wreck the restarted round. Separately, after a slide the standing capsule is restored after the default clip's length rather than the skid animation's. Both should behave correctly across the runner controllers.

In OnControllerColliderHit, the "Respawn" and "explosion" branches only check the tag. A collision while dead therefore sets dead again, zeroes speed and starts DeadCheck a second time. That extra coroutine can fire after the next round has begun and kill it. Guarding both branches with !dead makes any "Respawn" or "explosion" contact after the first death inert. The explosion path also untags the object, but that only prevents repeat hits from that one object, not from a different obstacle. The same guard goes into TEST2PLAYER and charactercontrollermover.

The slide coroutine waits animation.clip.length, which is the default clip's length, not Robot_skid's. Waiting on animation["Robot_skid"].length ties the capsule restore to the slide itself. The test setup must set the skid state's length instead of clip.length. A test should hit a second obstacle while dead, then start a new round and confirm it scores and stays alive.